The character appearance data stores mood, body type and race as enumerations, but the body controller uses them only as indices into variation arrays and material lists. Every use needs an explicit integer cast, and the set of allowed values is fixed in code. Adding a new head mood, body shape or skin material therefore means editing an enum as well as the prefabs. I want these three values treated as plain indices, so that more variations can be added through content alone. Character setup and refresh must keep showing and texturing exactly the same parts as today.

Right now the controller turns the appearance values into integers at every point of use. The refresh path compares each loop index `i` against `(int) persAppearance.visibleMood` for the head group in `bodyParts[0]`. For the torso and legs in `bodyParts[1]` and `bodyParts[2]` it compares against `(int) persAppearance.bodyType`. Each variation is activated when the index matches and hidden otherwise, and only the matching one gets `UpdateBodyPartVariation`. The initial setup passes the same cast values as `activeVariationIdx` to `SetupCharacterBodyPartVariationsList`. The material code picks `bodyPart.baseMaterials[(int) appearance.race]` in two places.

The casts exist only because the appearance fields are enum-typed. That typing adds nothing in this file: mood is a head-variation index, body type is a torso/legs index, and race is a material index. The real limit is the length of the prefab and material arrays, not the enum members. I am making these fields integer indices on the appearance side. Here that leaves the casts redundant, so I drop them and compare and index with the values directly. I am not keeping the enums and adding a helper that converts them. That would keep the same double bookkeeping the task is trying to remove.

While I am in `SetupCharacterBodyPartVariationsList`, there is one more cleanup. The argument `commonMaterialPropertyBlock != null ? commonMaterialPropertyBlock : null` always yields the same thing as passing `commonMaterialPropertyBlock`, so I pass it directly. Behaviour does not change.

The edge cases are mostly about bounds, which the enum used to hide a little. A `visibleMood` or `bodyType` outside the variation count matches no `i`. Every variation in that group then ends up hidden, and none gets its material updated. That matches what an unmapped enum value would have done, so I am not adding clamping here. `baseMaterials[appearance.race]` with an out-of-range or negative race throws, as the cast version already could. Null slots from missing prefabs are still skipped by the existing `variation != null` checks. The comments about torso and legs sharing `bodyType` still hold. Both groups must list their variations in the same order, because one index drives both.

Outside this file, the appearance type needs its field declarations changed. Anything that assigns these fields from enum members, such as random generation, serialization or editor tooling, probably needs updating too and still needs a look. Existing serialized data may have stored the enum values. If it stored them as their underlying numbers, the indices should carry over. Whether that is true for this project's assets still needs checking.

A test should build a character with a known set of head variations and set `visibleMood` to 2. It should then check that only `bodyParts[0][2]` is active and the others are inactive. It should set `bodyType` and confirm that the same index is active in both the torso and legs groups, and that a refresh after changing `bodyType` moves the active variation. For race, it should check that the material applied to the active part is the `baseMaterials` entry at that index, both on initial setup and on the refresh path. Finally, an out-of-range mood should leave the head group fully hidden without throwing.